File statements misbehave. Opening a file for writing with FOPEN "w" and writing less than before leaves the old tail in place. After CHDIR, KILL still acts on the top-level folder. FWRITE, FREAD of strings and FILES patterns don't round-trip or filter properly. Saved data should read back exactly as written.

The routine that deletes a file, probably the one KILL calls, builds a relative name as localPath() plus fname. It never adds machineState.currentDirectory. So after CHDIR "sub", KILL "a.bas" removes the file at the top level instead of the one in sub. I'll insert currentDirectory between the two parts. I still need to check that currentDirectory is empty at the root and ends with a separator, or the joined path will be wrong.

In fopen, mode 1 uses FileMode.OpenOrCreate, which keeps the old bytes past whatever is written. Truncate would fail when the file does not exist yet. Calling SetLength after opening adds a step for no gain. FileMode.Create both creates and empties the file, so I'll use that and fix the doc comment to say so. Mode 0 stays the same.

Other parts of the work live elsewhere: registering the fwrite keyword, writing raw bytes in st_fwrite, reading strings up to a zero char in FREAD, and taking the file pattern from FILES' argument. Tests should check three things. Writing one byte over "old contents" leaves exactly that byte. KILL after CHDIR removes only the file in the subfolder. Ints, floats and strings read back unchanged.